This file opens with a long list of using directives, many of which seem to go unused: several Infragistics namespaces, Microsoft.Win32, a handful of System.Runtime and System.Security namespaces, VsdPosViewport and VSDSupport. The keyframing string import and export handlers also start their locals with explicit casts of null. This is noise that makes the file harder to read and hides which dependencies it really has. We want the file to state only what it needs and read as plainly as the rest of the project, with no change in behaviour.

The file imports many namespaces, but the code I'm touching only uses a few of them: the toolbar and tree types from Infragistics, System, System.Data, OleDb, Drawing, Windows.Forms and VSDComponents. The other imports are probably left over. That looks right for the serialization, security and CompilerServices namespaces, Microsoft.Win32, and the grid, dock, editor, tab and misc Infragistics namespaces. Still, before I drop any of them I need to check the rest of the partial class in this file for extension methods or unqualified type names. The tab control and its pages are reached through `this` fields, so their types are probably declared in the designer file. I'll rely on a compile rather than my reading, because a removed import that is still needed shows up as a build error, not as a runtime change.

In importKeyframingString_menuItem_Click and exportKeyframingString_menuItem_Click, the locals are written as `(VSDComponents.Timeline)null` and `(string)null`. These casts add nothing, because the declared type already fixes the type of the null. Assigning plain null gives the same value, so the timeline selection and the null check after it behave exactly as before.

This is part of a wider cleanup. Other files are losing unused imports, redundant casts and temporary string variables, and dropping the qualified Site* pointer type in favour of the plain name. The test is simply that the project builds and that keyframing import and export still pick the beams timeline when the beams tab is selected.